The asset return add-items page still carries leftover XAML plumbing: a compile attribute, a constructor that only calls InitializeComponent, a resource lookup helper and unused imports. These get in the way of how the page is built now. The page should compile and render its rows without them, matching the other asset pages.

Today AssetReturnAddItemsPage is marked with XamlCompilation and has a parameterless constructor whose only job is InitializeComponent. That method probably comes from generated XAML code. The class also has a FindResource helper. It checks the page's Resources first and falls back to Application.Current.Resources, which throws when the key is missing; its comment names "pixelBlue" and "verticalLine" as keys that must exist. The usings for the PropertyManagement view models and the AssetFA views look unused. I'm applying the same cleanup to AssetWriteOffListPage, AssetReturnFormListPage and AssetReturnListPage.

I'm removing the attribute, the constructor, FindResource and the dead usings rather than keeping a constructor stub. Keeping the stub would tie the class to generated code. The row template that builds a ViewCell per asset stays as it is. Before building, I still need to confirm three things. First, nothing in that template still calls FindResource, unless another part of the partial class provides it. Second, some other partial declares the constructor that wires up the page, or the implicit default constructor is enough. Third, the two resource keys are still resolved somewhere. A test should construct the page and check that each asset row yields a ViewCell with the code and brand labels, the checkbox and the separator.